Freezing values (1.0.94.7.0) and reading them back does not work reliably. The freeze is judged a success by looking at one fixed byte of the first answer, so a successful freeze can go unreported or be misjudged. The read-back that follows can also stop before it starts after an earlier read was cancelled. Operators should see "Значения зафиксированны" exactly when the meter accepts the action, and "Прочитать зафиксированные значения" should then show the frozen buffer, its capture objects and scales as the screen parses them. This must hold for firmware 53, which answers in DLMS blocks and HDLC segments, and for older firmware.

Right now the freeze handler treats `result[0].ReadAnswer[16] == 0x00` as success. An empty result or a too-short answer throws and shows the "not fixed" message, and any other byte shows nothing. Byte 16 only holds the action result if the frame header has exactly the expected length. Probably that is not always so, since address and segmentation layout vary. I want to find the action response by its content instead. I turn the answer into hex with `massivByteToString` and look for "E6E700" followed by `BasicClass.titleNormalActionRequest` and a 00 result. That ties success to the LLC header and the normal action response, not to a fixed position. An empty result still throws into the same catch, and a refusal still shows no message.

The read-back is started by simulating a click on the read button. Those handlers pass `token` to `executeFlowCmmandAsync`, but nothing gives them a fresh token first. If the source was cancelled earlier, the new read probably aborts at once. I create a new `CancellationTokenSource` and take its token just before each `executeFlowCmmandAsync` call in both read paths. The alternative is to reset the source only where it gets cancelled, but that would leave each read depending on whatever state the last operation left behind.

The existing test only checks that blocks join into one answer with the expected `AnalysisItogProfil` result. That does not cover what the screen actually does. I am replacing it with a test that follows the real path. It sends the buffer (attribute 02) and capture objects (attribute 03) through `executeFlowCmmandProfil` with `CancellationToken.None`, using a small `MaxBlock` and `MaxInformation` so that blocks and segments are forced. It joins them with `ConvertStm32ToParticular`, passing the two commands and the scales command 07.03.255,02. It then decodes each answer with `decoderClassid7.MetodDecoder`, just as the screen does.

The test runs for `vesionMetrPO` 53 and 52. `CreateListPresentValue` skips two characters from version 53 on and stops at a 00 tag, so the decoded buffer should be "01" plus the values plus "00" for 53, and the values plus "00" for 52. For the capture objects, I split the decoded string on "02041200" and map the pieces through `obisCodColumnsProfilFixedValue`. That should give the clock, 1.0.1.7.0 and 1.0.32.7.0 column keys. The test sets `vesionMetrPO` back to -1 at the end so other tests are not affected.